The SDK's list methods for units, suppliers, stock-take and transfer journals, warehouses and shipping lookups build their paging query in a dictionary named orderFreightRowQueryParams. Nothing in these methods concerns order freight rows. The variable should carry a neutral name that says what it holds, so readers aren't misled.

In GetUnitListAsync, the dictionary of PageNumber, PageSize and the other query values is called orderFreightRowQueryParams. It is then passed to SetQueryParams with NullValueHandling.Ignore before the GET against UnitsSuffix. The method has nothing to do with order freight rows, so the name points readers the wrong way. The same name sits in the supplier, product stock-take journal, product transfer journal and warehouse methods, and in the three shipping list methods. Why it ended up there is unclear.

I'm renaming it to queryParams in every one of those methods so they read the same. A shared helper for building the paging dictionary is tempting, but the entries differ between methods. For example, GetWarehousesAsync sends only page number and size. A helper would be a separate refactor. The variable is local, so behaviour doesn't change and no public API moves. The only check needed is that the code compiles and that no method still references the old name.